ScrolledView keeps four frontier values and a sleeping flag in hand-written private fields, each wrapped by a property that only reads or writes it. This boilerplate makes the class noisy and harder to maintain. It should be simplified without changing its public surface or behaviour.

Today ScrolledView declares m_leftFrontier, m_rightFrontier, m_upFrontier, m_downFrontier and m_sleeping. The four frontier properties simply get and set their field. isSleeping exposes m_sleeping through a getter only, and Sleep and WakeUp write the field directly. None of these accessors has any logic, so auto-properties can replace them one for one. For the frontiers I keep the public get and set. For isSleeping I give it a private setter so outside code still cannot change it, and Sleep and WakeUp assign to the property.

Default values stay the same: the frontiers start at zero and isSleeping starts false, as the fields did before. Other classes probably use only the public names, but I still need to check that nothing reaches the m_ fields through reflection or a serialized name. These fields are private and carry no SerializeField attribute, so Unity probably never serialized them. Any test should confirm that each frontier round-trips a value and that Sleep and WakeUp toggle isSleeping.